The center staff write path hard-codes the teacher role as the bare number 23. That number sits in the request builder in CenterStaffService, in the input validation in CenterStaffWriteContract, and in both reply checks. The other Almanac center contracts are moving to the shared User_Role enumeration, and this file should match them. A reader should see at a glance which role is meant, and a role value should have one authoritative source so the checks cannot drift apart. The wire value and the accepted requests and replies must not change.

Today CenterStaffService builds its request with expectedActorRole set to the literal 23. CenterStaffWriteContract then checks the same literal in three places. ValidateInput requires expectedActorRole to equal 23. The save reply check requires actorRole to equal 23 alongside the actor, date and requestId checks. The status or result branch, which accepts only "unknown" or "completed", repeats the same actorRole comparison. Nothing in the code ties these four numbers together or says that 23 means teacher. The companion CenterStaffContract even carries a comment that the role "must be exactly 23", with no name for it.

I want to replace each literal with (int)User_Role.Teacher, as the sibling contracts are doing. CenterStaffContract and CenterStaffMaterialsContract use that same expression for 23. CenterNotice and CenterResource map 1 to 3 onto Owner through Manager, and CenterNotice maps 23 to 25 onto Teacher through Parent. Going through the enum, rather than adding a local const in this class, keeps one authoritative source across all the contracts. Those contract files gain a using root; directive to reach User_Role. This file probably needs the same directive, or already has it, and I still need to check its usings. The cast to int is needed because N returns a numeric value and the enum does not compare with it implicitly. The request dictionary also needs a plain integer, so the JSON stays a number and does not become an enum name.

The behaviour must not change. I am relying on User_Role.Teacher being 23, which the sibling changes imply, but I will confirm it in the enum definition before relying on it. If the value were different, every staff write would be rejected, or worse, accepted for the wrong role. The comparisons themselves stay as they are: still equality, still combined with the same actor, date and requestId checks.

A test should pin down four things. The built request serializes expectedActorRole as the integer 23. ValidateInput accepts 23 and rejects neighbouring values such as 22 or 24. Both reply paths reject a reply whose actorRole differs from Teacher, even when every other field matches.